The BRD28K plugin test for ExportedUI tries to check each screen's UIGuid by building uninitialized view models. That depends on WPF-typed view models and silently skips under Mono. The test should check only the exported UI mapping, by key and by view-model type name.

Today the test compares the expected key-to-name table with plugin.ExportedUI in two ways: by each type's FullName and by the integer keys. It then loops over every pair and calls FormatterServices.GetUninitializedObject on the view-model type. It casts the result to Brd28kUIViewModelBase and asserts that UIGuid equals the key. If a type fails to load, the catch for TypeLoadException just continues. Where WPF is missing, that part can check nothing and still pass. It also skips constructors and field initialisers, so a passing UIGuid check depends on how that property happens to be written, probably not something the test should rely on.

Building real view models instead would pull in WPF and the framework's service setup, which is too much for a unit test. So I am dropping the loop entirely. The two remaining assertions pin down exactly which view-model type each UI id maps to and that the key sets match, and neither creates an instance. With the loop gone, the System.Runtime.Serialization and MelviLix.Devices.BRD28K.UI.ViewModels using directives become unused, so they go too.